When a form whose logins are stored encrypted is saved, the data is reloaded and the encrypted text shows in the fields. If the user saves again in the same session, that stored ciphertext is encrypted a second time, and the saved login is corrupted. After each save the fields should show the plain values, as they do on first load, so any number of saves works.

After a successful save, this form calls CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues(0) so the items reflect what the database holds. The stored values of CALLAZA_EHMAP and CALLAZA_EHEDS are ciphertext when CALLAZA_HCRIP is "Y". The refresh puts that ciphertext straight back into the items, and the save path probably encrypts whatever the items hold. A second save then double-encrypts. On load the fields are probably decrypted for display, and the refresh path skips that step. I will repeat the decryption right after the refresh, using CALLAZA_m_DecryptDataG with "G" under the same CALLAZA_HCRIP check. Doing it here keeps the save encryption unchanged and the refresh routine generic.

The mailbox form has the same flaw with CALLAZA_EPWD under CALLAZA_HSIFR. It needs the same treatment, and there empty values should be skipped. I should check whether DecryptDataG copes with an empty string for the two fields here, or guard those as well. The failing-branch refresh and the RezimSpracovania reload stay as they are. A test should save twice in one session and then reopen the form. The plain login must still come back, which matches the mailbox test now changing to save twice.